The instance classes for IfcElectricFlowStorageDeviceType, both the Ifc2x3 and the Ifc4 variant, keep their change listeners and STEP line number in private fields with unclear names. Anyone reading listener handling, `reset`, or STEP output has to work out from the surrounding code what each field holds. Give these fields names that say what they are, matching the names now used in the other IFC entity classes. Nothing about behaviour should change: STEP output, line numbering, listener notification and reset must stay exactly as they are.

Each of the two nested `Instance` classes keeps two private fields that I want to rename. One is a `HashSet` of `ObjectChangeListener`. It stays null until `addObjectChangeListener` creates it with capacity 1 and load factor 1f. `removeObjectChangeListener` sets it back to null once it is empty, and `removeAllObjectChangeListeners` and `reset` also null it. `fireChangeEvent` only does work when the set is non-null, and it iterates over a copy in an `ArrayList`. The other field is an `int` that `getStepLineNumber` returns and `setStepLineNumber` assigns. `getStepLine` prints it as "#n= " and `getStepParameter` prints it as "#n". The names `ocl_Renamed_Field` and `line_Renamed_Field` tell a reader none of this. Their form is unclear, and they differ from the other entity classes, which are moving to `changeListeners` and `stepLineNumber`.

This is a rename only. I call the set `changeListeners` and the int `stepLineNumber`. Those names match the getter and setter pair and the other entity classes, so one grep works across the whole package. The `interfaces` field already says what it holds, so I leave it alone. The IKVM `Signature` attribute on the set describes its generic type, not its name, so it stays the same. The `LineNumberTable` attributes stay the same as well.

The code suggests a larger option. Every entity class repeats the same listener set, line number and add/remove/fire logic, so all of it could move into `InternalAccessClass`. I am not doing that here. It would change class layout and the override structure across many files at once. It would also mix a behaviour-affecting refactor into a readability change. Renaming first makes a later move into the base class easier to review.

For the edge cases, I check that nothing shadows the new names. The listener methods take a parameter called `ocl`, `setStepLineNumber` takes `f`, and `getStepLine` uses `f` as its local string. None of these collides with the new names, and the old name `ocl` now only appears as a parameter, which is fine. Both the Ifc2x3 and Ifc4 classes must change together, because they are separate classes with their own private fields. The comments that describe the null-means-no-listeners contract still read correctly afterwards. One thing still needs a look: anything that finds these fields by name through reflection or field-name-based serialization would break silently. Nothing in this file does that, but I should search the project for the old names.

Since the fields are private, no callers outside each class need to change. The remaining work is to apply the same renaming to the other entity classes. There I use `objectList` for the step-parameters list where one exists, so the vocabulary stays uniform.

A test should fix the observable behaviour that must not move. After `setStepLineNumber(42)` with only `GlobalId` set, `getStepLine` should produce the "#42= IFCELECTRICFLOWSTORAGEDEVICETYPE(" record with "$" for the nine absent attributes. `getStepParameter` should return "#42", and `getStepLineNumber` should return 0 before the number is set. For listeners, the test should check these cases:
- A listener registered twice is notified once per change.
- Removing the last listener stops notification.
- `removeAllObjectChangeListeners` and `reset` both silence listeners.
- A listener that removes itself during notification does not disturb the iteration.

All of these should run for both schema variants.